The quotation detail form still calls shared helpers through the old `Global` settings class and a `CF` helper field. The rest of the project is moving away from both. Other forms already log errors through the common function class and read settings from `GlobalVariable`, so this form is now the one that does not fit.

This form should use the same shared helpers. Nothing the user sees should change:
- VAT and excise amounts are rounded the same way.
- Each user still gets their own saved grid layout.
- Errors are still logged with the same method names.

Today the form does everything through a `CF` instance and the `Global` class. `CF` handles parsing with `GetDecimal` and `GetInteger`, and error logging with `ErrorLog`. `Global` supplies `DecamalSchemaInfo`, `AppPath` and `LoginUser`.

`CalculateVatSubtotal` computes each tax amount the same way. It multiplies the subtotal by the rate for the tax type and divides by 100. It then formats the result with `Global.DecamalSchemaInfo` and parses it back, so the stored value follows that format's rounding. When the form closes, it writes the grid layout to a `FormatDirectory` folder under `Global.AppPath`. The file name is keyed by `Global.LoginUser`.

The need is consistency with the shared layer. The other forms in this pass have moved their string lookups to `EmbeddedStrings.StringTable.GetString`. One of them now calls `new CommonFunction().ErrorLog` inline. This form should read the amount format from `GlobalVariable.AmountFormat`, the application path from `GlobalVariable.AppPath`, and the user key from `GlobalVariable.UserID`.

The obvious alternative is to keep the `CF` field and only retype its declaration. I prefer creating the helper at each call, as one sibling form does. That keeps the call sites uniform across the project and stops the form depending on when a field is initialised. It does assume `CommonFunction` is cheap to construct and holds no state between calls, which I still need to confirm. The one place that creates noticeably more instances is the loop over `DTItemList.Rows` in the focused-row handler, which builds one per row and a second for each row whose `RowID` matches. The table is small, so I accept that for now. If construction turns out to be costly, I can hoist a local there.

There are three edge cases, and each can change behaviour quietly.

- **Amount format:** `GlobalVariable.AmountFormat` must carry the same pattern as the old `DecamalSchemaInfo`. Otherwise every tax amount would round differently, and the parse back from the string could fail for some cultures.
- **User key:** `GlobalVariable.UserID` must hold the same value `LoginUser` did. If it does not, each user's existing layout file name changes and their saved column arrangement is silently abandoned. They would get a fresh layout on the next close.
- **Code comments:** the comments in `CalculateVatSubtotal` and the close handler still name `Global.DecamalSchemaInfo` and `Global.LoginUser`. I should update them so they don't point at names this form no longer reads.

I am not trying to change how errors are handled. A missing cell still makes `ToString` throw, and the catch still only logs. The logged method names stay as they are: "CalculateVatSubtotal", "gridView1_RowCellValueChanged", "fQuotationDetail_FormClosed", "gridView1_FocusedRowChanged", "InsertNewRow" and "getIndex". `getIndex` still sorts the DefaultView by `RowCount`, returns the last value plus one, and returns 0 on error.

Beyond this form, any remaining users of `Global` or a `CF`-style field need a look before the old class can go.

A test should pin down the following:
- **Tax amounts:** a subtotal of 250 with `RetailVAT` 12 still yields 30 as the tax amount, in both the plain and the `VATApply` branches.
- **Rounding:** a fractional case rounds according to `AmountFormat`.
- **Layout path:** the saved layout lands in `FormatDirectory` under `AppPath`, and the folder is created when absent.
- **File name:** the file name embeds the current user's id.
- **Logging:** forcing an exception in `getIndex` logs under "getIndex" and returns 0.